Our serial-port info class always reports Availability, ConfigManagerErrorCode and StatusInfo as 0. This happens even when Windows has real values for them, such as a device in an error state. That makes the class useless for spotting problem ports. These three numeric properties should carry the actual values WMI provides. They should still fall back to 0 when WMI returns nothing.

The constructor reads Availability, ConfigManagerErrorCode and StatusInfo with GetPropertyValue and an as-cast to int?, falling back to 0. The existing comment admits that the cast yields null when WMI returns a different numeric type. That is the whole problem. The Win32 class exposes Availability and StatusInfo as 16-bit unsigned values and ConfigManagerErrorCode as a 32-bit unsigned value. These come back boxed as ushort and uint. Unboxing through as int? never matches, so all three silently become 0. Casting straight to int would not help either, because unboxing to a different type throws instead of converting.

I will cast to the type WMI actually boxes, which is ushort? for Availability and StatusInfo and uint? for ConfigManagerErrorCode. I keep the ?? 0 fallback for missing values and then convert to int. That keeps the public property types unchanged, so callers are unaffected. ushort always fits in int. uint above int.MaxValue would wrap negative, but real error codes are small, so an unchecked cast is acceptable. I will also update the comment to match the new behaviour. The string and bool reads are already correct and stay as they are. A test should feed a boxed ushort and uint and check that the values come through. It should also feed null and check for 0.